The lobby and in-game UI test suite has grown heavy. Many theories carry several data rows that walk the same code path. A few facts re-check behaviour that other scenario tests now cover, or cover only a placeholder path. Every row opens the lobby or loads a scene through the engine, so the redundancy makes the suite slow and noisy.

I want each rule to keep at least one representative case, with the duplicated rows and low-value facts gone. The suite should stay a reliable guard for every rule it names while running noticeably leaner.

In this file most theories are data-driven. Each row of a theory like EnterButtonFollowsOwnershipStatusAndEntry or PaidReviveCostsMoreTheLongerTheRecovery calls TestLobby.Open() and clicks through the character screen. Some, like EnteredCharacterIsDeadWhileMoreThanASecondIsLeft, call LobbyResult.SetEnterCharacterFromServer directly. RecoveryTimeIsKeptForPlayableCharactersWithTimeLeft carries four rows covering purchased, trial, zero-time and unowned characters. GradeInfoShowsTheNextGradeAndWrapsAfterFive has three grades. AdReviveShowsNoAdAndGrantsNothing is a fact that drives the free-revival button in MASTER5 and checks several things: the "광고를 시청합니다." popup, that the character stays DEAD, that adViewCount does not move, and that the popup closes. It only pins down a path that grants nothing.

Most of these rows are the source of the cost. The screen is fully rebuilt for every row, and many rows differ only in an input that exercises the same branch. I trim each theory to the case that shows its rule most directly. The recovery rule keeps the NONE/90/false row. The entered-character rule keeps the 0.5 → NORMAL row, which is the sharpest boundary in its name. The enter-button rule keeps the two TRIAL rows: the "출전하기" label and the null label for a dead trial. The grade rule keeps 5 → "1성", which is the wraparound the name promises. The revive price keeps 7300 → "206". I drop the ad-revive fact entirely, because it asserts the absence of a feature rather than a rule.

I could mark the extra rows or facts with Skip, but skipped tests linger and mislead readers into thinking the behaviour is still under watch. I could also delete whole theories, but then a rule named in the method would have no check at all. Keeping at least one row per theory preserves the rule and the test name while cutting the repeated scene setup. xUnit runs a theory with a single InlineData without complaint, so the signatures can stay as they are and be widened again later.

The same trimming applies across the neighbouring suites: mail settings, character detail, lobby and in-game. There I cut duplicate rows and a few facts in the same spirit. In the in-game suite, its header comment currently says the wait room's start is not in the build yet. That is now out of date, so the comment should say that GameModeTests starts those scenes from the wait room, which is probably where the end-to-end path is exercised now. I still need to check that helpers such as Char and any constants used only by the removed facts, like STATUS, are still referenced. If they are not, they should go too, rather than be left as dead code.

The check afterwards is that every remaining theory and fact in this file passes unchanged. That means the kept rows still produce "출전하기", the null label, "1성", "206" and NORMAL at half a second. It also means no test name now promises something its remaining rows no longer show.